In GoalObjectAI, the goal setup builds sprite names through a Boo runtime helper rather than plain C# string concatenation. The particle method also names a spawned particle "anim". Both make the script harder to read and maintain. Clean them up with no change in behaviour.

The setup code builds the sprite name for animal1 and animal2 by calling Boo.Lang.Runtime.RuntimeServices.op_Addition with "goal_" and the animal name. It then passes the result to GetSpriteIdByName. This file is C#, so the Boo call adds a dependency on the Boo runtime for something the + operator already does. I'm replacing it with "goal_" + animal. If animal is a string, the result is the same name, and a matching goal_ sprite still has to exist in the collection. The comment above it stays valid. I should probably confirm that animal's declared type concatenates the same way the Boo helper did.

In do_particle, the object from CFX_SpawnSystem.GetNextObject(_ps, true) is called "anim". It is actually a particle, and the name clashes with the animal sprites elsewhere. I'm renaming it to particle. The offset of (25, 30, -10) from the transform stays as it is. This fits the wider rename pass across the other scripts. A check should confirm that both animals get the same sprite id as before and that the particle still spawns at the same offset.